The Outlook calendar timeline comes up short or empty for many users. On systems whose regional date format is not day/month/year, the date-range filter is misread, so appointments in the window are skipped or the wrong ones are pulled in. Recurring meetings show only their first occurrence rather than every instance in the range. Events should appear correctly whatever the locale, including each occurrence of a recurring series.

The filter passed to Items.Find is built with a hard-coded "dd/MM/yyyy" pattern. Outlook parses that string using the user's short date format, so on a US-style locale a date like 03/04 turns into a different day, or fails to parse. Formatting with "d" gives the current culture's short date pattern, which is probably what Outlook expects, so the bounds come through as intended. For recurring appointments, the Items collection by default returns only the master item. I'll set IncludeRecurrences to true on the items so Find/FindNext walk each occurrence. Outlook's documented order matters here: Sort on [Start] must happen before IncludeRecurrences is set, so I put the new call straight after the existing Sort. Without the sort first, the recurrence expansion isn't reliable. Recurrence expansion can also produce an unbounded series with no end, but the [Start]/[End] filter limits it to the requested window.

While I'm here, GetFolderFromID re-fetches the MAPI namespace even though ns is already available, so I'll reuse ns. A test should check that a run under a non-dd/MM culture returns events inside the from/to range and nothing outside it. It should also confirm that a weekly recurring meeting yields one entry per week inside that range.